In the OLAP choice tree, clearing the search box leaves the tree filtered by the previous search instead of showing every item again. Also, when the tree's selection is cleared, the selection-changed handler crashes. Clearing the search should restore the full tree, and a cleared selection should simply choose nothing.

Right now the search handler reads `_searchBox.ActualSearchText` and, if it is blank or whitespace, returns straight away, so items stay shown or hidden exactly as the last filter left them. The fix is to walk every tree item via `EnumerateItems()` and call `Show()` on each before returning. I also want a `CubeInfo == null` check after the blank-text case, so filtering without a loaded cube returns early. Clearing the search should still restore visibility with no cube loaded. Otherwise it would be blocked by the null cube. Whether a null `CubeInfo` can actually reach the filtering code is probably worth a look.

In `OnSelectedTreeViewItemChanged`, the hard cast `(OlapTreeViewItem)_treeView.SelectedItem` throws a null reference on the next line when the selection is cleared. Using `as` plus a conditional-operator null check before the lookup of `OlapInfo as LevelInfo` makes `levelInfo` null in that case. The existing `levelInfo != null` guard then leaves `SelectedInfo` unchanged, as it already does for dimension and hierarchy nodes. Tests should check that a blank search re-shows previously hidden items, and that clearing the selection neither throws nor changes `SelectedInfo`.